The user registration form tests carry their own way of answering the calendar and birthday dialogs. It is a private timer that polls the open forms for a modal dialog of a given type. The class also switches the thread culture to ja-JP on construction and restores it on dispose. This duplicates what the shared test support is meant to do, and it makes this class behave differently from the rest of the suite. The tests should answer these dialogs through the shared dialog-answering mechanism, including the reused default dialog instances. They should no longer manage culture themselves, and they must still fill in the same dates and assert the same text.

Today the class saves the current culture in a field and sets ja-JP in the constructor, because the program turns dates into text in the yyyy/MM/dd form. Dispose puts the culture back. For dialogs it uses NextDialog(Of T), which starts a 50 ms Timer. On each tick the timer looks in Application.OpenForms for a visible modal T and, once it finds one, disposes itself and runs the action. Its summary explains why it exists: the program reuses its default dialog instances, CalendarDialog and BirthdayDialog, and the shared OnDialog answers those only once. Each caller queues NextDialog and then focuses the box whose Enter opens the dialog.

I want to drop both workarounds. For culture, I am assuming the ja-JP setting is applied wherever the shared Reset or setup code runs, so this class no longer needs to touch CurrentCulture. That assumption still needs a check in the shared helpers. If it does not hold, the assertions against 今月(n) would fail on a non-Japanese machine. So I confirm it before removing the field and the two culture lines.

For dialogs, I switch every caller to OnDialog and cast the Form it hands back to CalendarDialog or BirthdayDialog. What matters is how the shared watcher treats a reused instance. As I understand it, the watcher answers the same form again only after it has seen that form closed. If the test focuses the next box at once, the watcher may never have looked while the dialog was closed. It would then treat the reopened dialog as the one it already answered, and the modal loop would hang. So before focusing I need a short wait that gives the watcher a chance to run. A new helper, 開く, sleeps 20 ms and pumps, five times over, then focuses the box and pumps once more. Those counts are a heuristic for "long enough for the watcher to look". They are not a guarantee, so I keep them small and explain them in the summary.

The second edge is timing on the answering side. The old timer only fired once the dialog was Visible, and the birthday callback pumped before touching controls. OnDialog may run before the dialog has finished loading. Day relies on the visible day labels, and the birthday code sets tgl昭和, cbo年, cbo月 and a tglDays radio button. So I add Shown, which pumps up to 100 times until the form is Visible and then once more. I call it at the start of Day and at the start of the birthday callback. If the form never becomes visible, the loop simply ends, and the label lookup or control access fails loudly instead of hanging.

The call sites to convert are the birthday and certification-start dates in the fill routine, and the care-plan request date in its conditional branch. The test for the benefit stop date and the test for the admission date also need converting. Each follows the same shape: OnDialog with the action, then 開く on the box, then Pump. NextDialog then has no callers and goes away.

The existing assertions already pin down the behaviour. txt受給中止日 must equal 今月(10) while txt受給開始日 does not, and txt入所日 must equal 今月(2). The fill routine must complete, which needs an answer to the birthday dialog and then one to the calendar dialog, and a second calendar answer when the care-plan branch runs. That sequence is exactly what exercises the reused instance. Running the whole class under a non-Japanese system culture would also confirm that the shared setup really supplies ja-JP.